In the aquarium, the fish detail view computes the heaviest weight a fish can reach from a stored base weight string that uses a dot as the decimal point. On devices set to a comma-decimal locale such as German, that parse can fail or go wrong. The detail view should show the correct maximum weight in every locale, formatted for the user's locale.

Today AquaDetail turns mAquaData.f_base_we into a number with float.Parse, which uses the current culture. The existing comment already notes that a decimal point may fail to parse in some locales. Under de-DE, "4.8" is either rejected or misread, so the max weight label breaks. The same culture-dependent parse of a dot-decimal string shows up where FaceBookID_Login_NGUI sets fishData.Size, so I fix both. Other float.Parse calls on server data probably have the same flaw and still need a look. The fix is to parse with CultureInfo.InvariantCulture, because the stored format is fixed, not something the user chose. The label's string.Format with {0:f2} should stay culture-aware, so German users see "6,40 lbs".

The test should switch CurrentCulture only around the click that opens the detail, and restore it in a finally block so other tests are not affected. Alongside the en-US cases, it should add a de-DE case that expects "6,40 lbs". That pins down two things: the value parses correctly, and the display follows the user's locale.